Several claw machine bugs need fixing. While the claw carries dolls, only one held doll is ever tested for slipping, so a claw holding two dolls never drops the second one. Entering the machine with an equipped claw ID that is not in the bag throws, when it should play like the default claw. The experience hint after clearing a stage shows the base reward, not the amount actually granted after the experience rate. A zero-rate entry in the weighted random pick can still be chosen on an exact boundary. All of these should behave correctly.

The slip check in both claw-movement phases is the main bug. The loop walks cacheDoll forward, and the first doll whose turn comes after the interval has passed (2 seconds in one phase, 1 second in the other) resets checkRateTimer to 0 inside the loop. Every later doll then sees a timer below the threshold and is skipped. With a claw that holds two dolls, the second doll is never tested. I'll move the reset so it happens once after the loop, under the same condition, so every held doll gets tested in the same tick. Dropping a doll probably takes it out of cacheDoll, since it ends up parented to _DollsPool. Walking forward while removing items would skip the next one, so I'll walk the list from the end.

LoadValues indexes ItemPack directly with GetEquipID(0). If that ID is 0 or not in the bag, this throws. I'll follow what LoadEquipClaw does and fall back to the item data for 3001, the default claw, reading Spd and Weight from the item data in either case. GetStr and GetLuk in GameMain index the same slot too, so they also need a ContainsKey guard. Otherwise LoadValues would still fail when it calls them. The other equip slots keep their existing non-zero checks. That is outside this task, but they probably deserve a look later.

Two smaller fixes. The stage-clear hint appends getExp, but ComputerLv is given real_exp, which is rounded after ExpRate is applied. The hint should show real_exp so it matches what the player actually gains. In the weighted pick, `sumT >= randValue` selects an entry as soon as the running sum equals the random value. If the value lands exactly on a boundary, including 0 with a leading zero-rate entry, an item with Rate1 of 0 can be chosen. A strict `>` keeps zero-weight entries out. Whether this matters depends on the range randValue is drawn from, which I still need to check.

For tests, I want one where the equip ID points at a missing item. Entering and grabbing should still work, with Speed at 1 and Wet at 1, the default claw's values. The second test uses a claw holding two dolls. It gives one held doll weight 0 and sets Str and Luk to 0, then steps the machine. The weightless doll should reach the hole, and the other should be back in _DollsPool, dropped partway rather than at the hole.